Comparing a form export info against null through its typed Equals throws a NullReferenceException instead of returning false. Equality checks should treat a null argument as simply not equal, so callers and collections can compare these infos without guarding against null first.

FormExportInfo.Equals(FormExportInfo other) goes straight to other.LaunchingAppInfo and the other fields. When other is null, that first member access throws. The doc comment says LaunchingAppInfo is compared with AppInfo's overloaded ==, so two null infos match. That covers null fields, but not a null argument. I want the method to return false for a null argument, which is what the IEquatable contract expects.

I'll use ReferenceEquals(other, null) rather than other == null. If FormExportInfo overloads == and that operator calls Equals, other == null would recurse or misbehave, so I still need to check whether such an operator exists. Any object-typed Equals override or == operator that forwards here should then handle null correctly too, and I should check them. A test should confirm that Equals(null) returns false without throwing, that two instances whose LaunchingAppInfo is null in both still compare equal, and that a difference in any one field still makes them unequal.